Raw debug logging in the venue REST clients writes full request payloads and response bodies to the log, so API keys, tokens, signatures and similar secret values end up in log files. Those values should be hidden while the rest of each body stays readable for debugging.

Right now the client sends a request and logs two debug lines. The outbound line prints the venue name, method, URL and `payload ?? ""`. The inbound line prints the method, path, status code and the whole `responseBody` read from the response. Neither line filters anything. Any credential that appears in a payload, or a token that a venue returns in a body, is written to the log as is. I want to run both bodies through a single masking step. The helper is probably `RawSecrets.Mask`, which other code seems to use already. Reusing it keeps the redaction rules in one place. Adding venue-specific redaction inside this method would drift over time.

The payload can be null. The old code turned null into an empty string, so `Mask` needs to accept null and still return something loggable. I need to check that before relying on it. The URL is still logged as is, and whether it can carry secrets also needs a look. The request sent and the response body used for error handling and parsing must stay unchanged, because masking only affects the logged copy. A test should capture the debug output and check that a known secret in both the request and the response is masked, that non-secret fields remain visible, and that a null payload does not throw.